The title and save tests each carry their own copies of the same helpers: restarting the game on the same save folder, pressing a gamepad or keyboard button, and finding a UI object to read its text. These copies have already drifted apart, for example in how many frames run after a button is released. One test also goes back to the title by calling game code directly, not through the button a player uses, and the console sign-in test also checks the system prompt, which is a separate feature. I want these tests to drive the game the way a player would, using shared helpers, so they are shorter, consistent and easier to trust.

Right now this test class has its own `Restart(bool console)`. It saves `Application.persistentDataPath`, calls `Host.Reset()`, puts the path back, and then either runs `Program.Boot()` or registers a Title scene with a `FakeConsoleUserProvider` plus the Game scene and calls `Host.Boot`. Both branches end by running 10 frames. There is also a private `Press(Gamepad)` that holds `buttonSouth` for 2 frames and then runs 1 frame after release. The platform tests have their own `Press(ButtonControl)`, which runs 2 frames after release, so the two copies already differ. The task tests define their own `Find` and `Text` over every Transform and the platform tests their own `Find`, and here the text box title is read with `GameObject.Find(...).GetComponent<TMP_Text>()`.

The underlying need is one way of restarting and one way of pressing input, shared by all the test classes. The shared test support is gaining a restart that keeps the save folder and a `Play` set of input and UI helpers. I'll switch this class over to them. Plain restarts become `World.Restart()`. The console case only needs to describe how the boot differs, so I'm shrinking the local helper to `BootOnAConsole`, which just registers the two scenes and boots, and I pass it in as `World.Restart(BootOnAConsole)`. That puts the path preservation and the settle frames in one shared place. I chose a boot callback over a boolean flag because the flag mixed two ideas: restarting, and what sort of device the game is running on.

The text reads become `Play.Text("Text Box Title")`. The Enter key held for two seconds becomes `Play.Press(Key.Enter, 2f)`. After that, the `TMP_Text` and `JalteRio.ChefKnight.UI` usings are no longer needed here. In the full round-trip test, `TitleScreenReturn.Return()` becomes `Program.Click("Main Menu Button")`. This way the test covers the button being there and wired up, not only the method behind it. The following `RunUntil` for scene 0 with "Exit" shown still has 600 frames of slack.

The console test currently shows a `SystemPrompt` partway through the sign-in flow. It checks the prompt title, that `Time.timeScale` drops to 0 and then returns to 1, and that the callback fires. It then waits two seconds to check that the press the prompt used did not sign the player in, and only then presses again to sign in. That is a check of the prompt, not of the sign-in gate, so I'm taking it out of this test. Whether some other test covers the prompt's pause and callback behaviour still needs a look. Without this block, sign-in becomes a single `Play.Press` on the `buttonSouth` of a newly added gamepad, and the `RunUntil` for "New Game" with its 300-frame limit stays the same.

One edge case is that the shared press may wait a different number of frames after release than my local copy did. The gate check is a `RunUntil`, so that should not matter, but the keyboard hold has to keep its full two seconds so that the assertion about staying signed out still means something. I also need to make sure `legacy` is still captured before the restart. Across the other classes, the task tests' `FinishRun` now uses shared run start and end steps, and the platform tests lose their `Find` and `Press` copies.

The tests should still pin down these points: after a restart the title offers Continue and Delete Save; the text box titles read "Start a new game?" and "Delete save?"; the main menu button leads back to the title with the save file still present; and on a console a keyboard Enter leaves the gate up and the player signed out, while a gamepad press signs in and shows New Game.